When the controller's gRPC host is stopped with SIGINT while a client channel is connected but has made no call, the stop hangs for about 20 seconds before the process exits. A stop should finish promptly even with idle connections still open, so shutdown is not held up by clients that never answer.

Stop() first stops every service so their publishers end their streaming calls. It then waits on the standby servers' StopAllAsync together with _grpcServer.ShutdownAsync(). A graceful shutdown sends GOAWAY and waits on each connection. A connected but unused client channel never answers the ping, so the wait runs up to its 20 s limit. The existing test only hides this with a 20000 ms WaitForExit. Since the services have already ended their streams, nothing useful is left in flight for a graceful shutdown to drain. So I switch the main server to KillAsync and keep the parallel WaitAll with the standby servers. I don't try to tune a shutdown deadline instead. The StopAllAsync path for standby servers still needs a look in case it does the same graceful wait.

In the test I open a raw TcpClient to the port once it is listening and send nothing, standing in for an idle channel. I keep it open through the SIGINT and lower the exit wait to 10000 ms, so the test fails if a graceful 20 s wait comes back. The exit code must still be 0, which shows Main reached grpc.Stop() and manager.Stop() rather than dying on the signal.